The bookmarks pane can show the wrong outline after switching documents. If the new document's version happens to equal the old one's, the cached outline is kept. A slow load for a previous document can also finish late and overwrite the current one's bookmarks. The pane should always show the outline of the document that is current.

Today `SetDocument` just stores the tab and starts `Load()`. The cache is keyed only by `_loadedVersion`, a session version number, and nothing ties it to a particular document. Two unrelated documents can carry the same version, so a version check in `Load` would probably treat the new document's outline as already loaded. Resetting `_loadedVersion` to -1 whenever the tab actually changes makes the next load run. Keying the cache by the tab as well would also work, but the reset is smaller. Reselecting the same tab keeps its cache.

The second problem is the await. `Load` captures `tab`, then reads bookmarks on `PdfiumThread`. When that returns, it writes `_roots` and `_loadedVersion` and calls `Fill()` regardless of whether `_doc` still points to that tab. The existing comment claims the result is stored for the starting document, but nothing stops it from being shown after a switch. I'll return early unless `ReferenceEquals(_doc, tab)`, and update the comment to match. A test should switch documents while a load is pending and check that the stale outline never appears. It should also switch to a document with an equal version and check that the new outline is loaded.